The world tests carry job numbers in their names and in the class summary. The summary calls them "jobs 33-38", and the methods are named things like Job33_WorldMapShowsCastlesByNation_CastleInfoAndStipend. Those numbers come from a work plan and say nothing to someone reading the tests or a failing test report. The numbering is also out of order in the file, since Job38 comes before Job37. I want the test names and the summary to describe only the behaviour under test, with no job numbers.

Each fact in WorldTests now puts a JobNN_ prefix in front of a name that already describes the behaviour. Examples are Job34_CorpsAndGuardDeploy_Reinforcement_CastleAttackWonTakesTheCastle and Job38_NationChoice. The class summary also says the world covers "jobs 33-38". The prefixes add nothing a reader needs. They tie the tests to a numbering outside the code, and they already disagree with the file's order, since Job38 comes before Job37. The fix is simply to drop the prefix and the parenthetical.

I'll keep the rest of each method name exactly as it is. Those parts are descriptive, and keeping them limits the churn to the prefix. I won't reorder the methods to match the old numbering. Once the numbers are gone, order has no meaning. The summary's other wording stays put, including the note about shared server castles and the state 1 and state 2 castle ranges. That note is still accurate and useful for keeping tests from colliding.

Renaming test methods changes nothing at runtime. xUnit discovers tests by attribute, and no test calls another by name. The new names must not clash with other methods in the class, and they must stay valid C# identifiers. NationChoice is the only short one, so I'll check that name is free. Other test classes probably use the same JobNN_ scheme, and the same cleanup likely belongs there too, so they need a look. Test filters or CI configuration that match on "Job" would stop selecting these tests and also need a look. No new test is needed. The existing tests should simply still be discovered and pass under their new names.